Cover images leak memory. Every time the home list, the full list or the detail page is rebuilt, and every time a cover is picked or the add form is cleared, new textures and sprites are created and the old ones are never freed. Long sessions keep growing. Rows whose Image column is NULL, rather than an empty blob, also crash the full list and the `--tojpg` conversion. I want old covers freed once they are replaced or their entries go away, NULL covers treated like missing ones, and the tests to pin both behaviours down.

Every place that shows a cover builds a Texture2D from bytes and wraps it in a Sprite. The home list, the full list, the detail page and the add form's cover picker all work this way. When the lists are cleared, the code calls DestroyImmediate on the entry GameObjects, which leaves the textures and sprites behind. The detail page and the picker simply assign a new sprite over the old one. In Unity these objects are not collected with their owners, so each refresh leaks one texture per cover. The picker also makes intermediate copies during scaling and cropping, and those are never freed either.

The fix belongs next to the code that drops the reference. Before a list entry is destroyed, before the detail page assigns its new cover, and before the picker or ClearInput replaces the form's sprite, I destroy the old sprite's texture and then the sprite itself. I prefer this to a shared cache or a central cleanup pass because each owner already knows exactly when its cover stops being used. In the picker I also destroy each intermediate texture as soon as the next step has produced its result. Sprite2Bytes no longer needs to duplicate the texture just to encode it, and ToJpg should destroy the texture it decodes once the JPG bytes are written.

The NULL issue is separate but sits on the same read path. The list and ToJpg cast the reader value straight to byte[]. For a NULL column that value is probably DBNull, so the cast throws. The old checks also tested Length before testing for null. Reading the value with `as byte[]` and checking for null first handles NULL and empty blobs the same way. While looking at the sort clauses in the list, I see that `is ""or NULL` does not actually test the column for NULL, so I will spell that condition out for each column.

Now the tests. In the navigation test, I give show 1 a real 365 by 500 PNG. I capture the home and detail cover textures, cycle through the tabs, reopen the detail page, and assert that both old textures now compare equal to null. That works probably because a destroyed Unity object compares equal to null. I also assert that the fresh covers are not null, so the check cannot pass just because no cover was ever loaded. In the add-form test, I pick the cover a second time and expect the first texture to be destroyed. I then save and expect the second one to be destroyed too, since ClearInput runs after a successful save.

In the list test, show 12 gets a PNG and show 11 has its Image set to NULL through SQL, so loading the list exercises the NULL path. I capture entry 1's cover, apply a pattern filter, and expect that texture to be destroyed when the list is rebuilt. The `--tojpg` test gets a third show with a NULL Image, so the conversion must skip it without crashing.

The database helper test gains one more expectation. An invalid query such as selecting a missing column should make ExecuteQuery return null rather than throw. I still need to check that the helper really behaves this way, and that no caller depends on an exception there. I add a small Cover helper that reads the Image component's sprite texture at a given path, which keeps the new assertions short.